This file still imports the old `BLL` and `DBUtility` namespaces and calls the JSON grid helper through a fully qualified `ELBELIA.Common` path. These namespaces are being consolidated under `ELBELIA`, so the leftovers should go, both to keep the file building and to make it read like its neighbours.

Right now the file opens with `using BLL;` and `using DBUtility;`, even though it already has `ELBELIA.BLL.HSPR`, `ELBELIA.DBUtility` and `ELBELIA.Model.HSPR`. The two grid-query methods that build `sbWhere`, set `Bp.LoginExcelSQL` and page through `Row["page"]` and `Row["rows"]` return `ELBELIA.Common.JSONHelper.ToEasyUiGrid(dataSet)`. The sibling files are dropping the `HM`, `Lordelia` and bare `BLL` namespaces in favour of `ELBELIA` ones and call `JSONHelper` unqualified. The bare namespaces are probably on their way out of the project, so leaving them here would probably break the build.

I'll remove the two stale usings and call `JSONHelper.ToEasyUiGrid` directly. The catch is that `JSONHelper` then has to resolve by its simple name. The `using` lines outside the first hunk still need a look to confirm it resolves to the same helper and doesn't become ambiguous with another `JSONHelper`. Anything else in this file that depended on the removed `BLL` or `DBUtility` namespaces must already resolve through the `ELBELIA` ones. A build, plus checking that both grids still return the same paged EasyUI JSON, should confirm it.